When a payslip is generated with a linked employee loan, it withholds the monthly instalment from pay. If someone records a manual repayment on that loan before the payslip is paid, paying the slip currently credits the loan with an amount recomputed from the reduced balance. That can be less than what was actually withheld. The employee then loses part of a deduction they really paid. Paying a slip should credit the loan with exactly the instalment the slip withheld, even if that takes the balance below zero to show the overpayment.

Today, paying a salary linked to a loan recomputes the amount to credit at payment time. It takes `Math.Min(loan.MonthlyInstallment, loan.RemainingBalance)` against the balance as it stands then, not against the one the draft was generated on. So a manual repayment recorded between generation and payment shrinks the payroll credit. Example: a 10,000 loan with a 5,000 instalment is paid down by hand by 8,000. The balance is now 2,000, and paying the slip credits only 2,000 even though 5,000 was withheld. The same logic appears in two places in `EmployeeService`, and both need the fix.

I could read the withheld figure back from the payslip's Deductions. But Deductions probably mixes the loan with other deductions, so I'd rather reconstruct the balance the slip saw. That balance is today's `RemainingBalance` plus the sum of `EmployeeLoanRepayments` for this loan whose `CreatedAt` is later than the salary's `CreatedAt`. I take the min of the instalment and that reconstructed figure. The balance may then drop below zero, which records the overpayment, and the existing `<= 0` check still marks the loan Repaid. If no repayments came in between, the sum is null-coalesced to zero and the result is unchanged. One thing to verify is that the repayment created during payment isn't yet counted in that sum.

The test should create a 10,000 loan with a 5,000 instalment, generate the slip, record an 8,000 manual repayment, then pay. It should assert that exactly one repayment is flagged `ViaPayroll` with amount 5,000, and that the loan's `RemainingBalance` is -3,000.